InGameGUI has some small clutter that makes it noisier and draws compiler warnings. There is a throwaway local that only feeds a literal zero into health_changes, an unused difference in the rocket-count branch, and an awkward cast when normalizing health. Tidy these up without changing in-game behaviour.

In the start-up code, InGameGUI sets a local int `a` to zero only to pass it to health_changes, and the comment already says zero damage draws full health. Passing the literal says the same thing more directly. In the rocket update, `diff` is computed from current_rocket_saved minus last_saved_missile_count, but nothing reads it, so the compiler probably warns about an unused variable. I remove it and leave the if/else on rocket_launcher_obj in place. Filling in those empty branches is a separate job. In health_changes, dividing by `(float)100` is the same as dividing by `100f`. Either way player_health is promoted to float, so the value passed to Mathf.Clamp01 does not change.

None of this should change behaviour, and I am not touching the clamp to zero or the health text update. A quick check should confirm that the health bar still starts full and that the fill amount tracks player_health / 100, clamped to 0..1, after damage.